The contract-type database update in UpdateDatabaseHRMcontractsoorten also inserts a company-property row into tblPersoneelEigenBedrijfseigendommen. That has nothing to do with contract types, and it breaks when that table does not exist yet. The method should only set up and fill contract types.

UpdateDatabaseHRMcontractsoorten runs one SQL batch. Inside the block that runs when the contract-type table is first created, it fills in the default contract types with guarded IF NOT EXISTS inserts. It then links tblPersoneelEigenContracten to the new IDs through the UPDATE of ContractsoortID. The last statement in that block inserts a row into tblPersoneelEigenBedrijfseigendommen with BedrijfseigendomSoortID 1, today's date and ActiefJN 0. That insert is unguarded and belongs to a different feature. The summary comment even warns that the other table must already exist, so the method depends on the order in which other updates run. The insert also hardcodes soort ID 1, which probably may not exist.

Moving the insert or wrapping it in an existence check would keep unrelated data seeding here. I'd rather drop it and trim the comment so it only describes contract-type work. Whether some other code expects that company-property row still needs a look. A test should run the method on a database that does not have tblPersoneelEigenBedrijfseigendommen and check that it succeeds and seeds the contract types.